The bar graph form does not build. Its mouse-down drawing code, which places text labels, symbols, lines, boxes and ellipses on the chart and records each one for undo, uses form state that is never declared. It also refers to mode flags, font settings and the symbol string by names that do not match the ones the rest of the application uses. Until this is fixed, the bar graph cannot be drawn on at all. The placed items should follow the font and drawing mode the user chose in the shared settings, like the other graph forms.

The mouse-down handler in BarGraph is written as if the form already owns its drawing state. It reads and writes MouseDownX and MouseDownY, UndoCount and UndoList, and TextCount and SymbolCount. It grows a family of parallel text arrays (TextTools, TextColors, TextFontNames, TextFontSizes, the bold, italic and underline flags, TextLeft, TextTop, TextXValues, TextYValues, TextVisible). It also fills the line arrays and uses the current LineColor, LineWidth and LineDashStyle. None of these exist at class level, so the handler cannot compile. The other graph forms, XYMultiLine and BubbleGraph1, keep the same kind of state as private fields, so I will do the same here instead of moving it into a shared module.

I will declare all of it as plain Dim fields at the top of the class. That covers the counters, the undo list, every text array, the line arrays with their start points in pixels and axis values, and the flags DrawingBox, DrawingFilledEllipse and SelectLoc. I will also add CurrentHatchStyle and the per-line hatch and dash arrays. LineColor, LineWidth and LineDashStyle need defaults of Color.Black, 1 and DashStyle.Solid. Without them the first box or ellipse would take the pen from an unset Color and a zero width. The arrays can start as Nothing, because every branch does ReDim Preserve before it writes, and ReDim Preserve on Nothing simply creates the array.

The second problem is naming. The handler tests DrawText, SymbolMode, DrawLines, DrawBox and DrawingEllipse, and reads CurrentFontColor, CurrentFontName, CurrentFontSize and the CurrentFontBold, CurrentFontItalic and CurrentFontUnderline flags. Those do not match the shared globals the menus set. Those globals are probably MDText, FirstFontText, MDLine, MDBox, MDEllipse, GlobFont, GlobFontSize, GlobFontColor and GlobFontBold/Italic/Underline, and I still need to confirm where each is declared and how it is typed. I could declare local mode flags on the form instead. But then nothing outside the form would ever set them, and the toolbar would silently do nothing. Pointing the handler at the globals keeps one source of truth for the chosen font and drawing mode. SymbolType I will write as Module1.SymbolType. The qualification makes it clear the handler reads the module's value, in case the name is ambiguous inside the form, which still needs a look.

The reset at the end of the text and symbol branches has to clear the same globals the branches test, so it becomes FirstFontText = False and MDText = False. Otherwise a symbol click would leave the mode armed. Line and shape flags are deliberately left set, so each click starts a new item. If more than one shape flag is set, one click still records one item per flag. I am not changing that behaviour here.

Edge cases are mostly in the index scheme. Counts are raised before the ReDim, so index 0 of every array stays unused, and UndoList(UndoCount) always names the newest item. Symbols are logged as "UndoText" and share the text arrays, so TextCount and SymbolCount both advance. The symbol branch also switches Bar1.Chart.Graphics3D.Font to the global font in pixel units to measure the width. SetChartFonts then has to restore the chart fonts, and that call is untouched.

For testing, the first thing is that the form compiles. Beyond that, a click in text mode should create a draggable "Enter Text" label in the globally chosen font at the click. A click in symbol mode should centre the Module1.SymbolType glyph on the click, and both modes should turn off afterwards. Line, box and ellipse clicks should record start points using black, width 1 and solid until the user changes them. Undo should then work back through UndoList in reverse order of creation.